The test comments in the scene viewer tests, and in the plume generator tests, open with labels such as "Job 1:", "Job 4's surface" and "Job 2 (files):". These numbers refer to a job list that a reader of the test suite cannot see, so they mean nothing to the next maintainer and will mislead once the list is gone or renumbered. Each comment should open with what the test covers, described in its own words and without the job number. The behaviour the comment describes should stay as it is.

Several comments above [Fact] methods in this file start with a job reference. "Job 1:" sits over the test of opening, renaming and deleting a scene from the Scene node. "Job 5:" sits over TheProgramSettingsPageSavesTheViewerChoices. "Job 4's surface" appears twice, over the Surfer 6 grid tests. "Job 2 (files):" sits over the Add button test. The rest of each comment already describes the behaviour well: no swapping of X and Y on a grid wider than high, points still written as decimals when the separator is a comma, the extent of each object, and the saved scene naming the objects. Only the prefix depends on an outside numbering that nothing in the code defines.

I will drop the prefix and keep each sentence grammatical. "The module button…", "The module's page…" and "A surface: …" read naturally, and "Files:" keeps the sense that this test covers the file-based additions. I considered swapping the numbers for some other cross-reference, but that would only recreate the same dependency. Renaming the test methods is also unnecessary, because their names already say what they check.

The same prefixes appear elsewhere and should be cleaned in the same pass so none are left behind. These are the legacy scene tests and the plume, time-step and cross-section tests in the other SceneViewer files, plus the plume generator test. The change touches only comments, so no assertion or code path shifts and no new test is needed. The check is that the suite still builds and passes unchanged, and that a search for "Job " in the test comments comes back empty.